The custom text control picks its typeface by asking the font cache for entries named after one particular font family and its numeric weights. That ties every styled label to one typeface family, and anyone reading the code has to translate numbers back into weights. Callers should instead ask for a weight by role: black, bold, light, medium, regular or thin. The family should become a detail of the font cache.

Today the control switches on the font attribute it receives and, for each of Black, Bold, Light, Medium, Regular and Thin, calls SetTypeface with FontCache.Get and a FontType member named after the family and weight: MuseoCyrl900, MuseoCyrl700, MuseoCyrl300, MuseoCyrl500, MuseoCyrl400 and MuseoCyrl200. The control already speaks in weight roles. Only the enum it hands to the cache leaks the family. Since FontType is being reshaped around roles, this switch must follow, so each case asks for the FontType member of the same name: Black, Bold, Light, Medium, Regular, Thin. I keep TypefaceStyle.Normal. I leave the default branch alone, which logs values outside 0..5 and then throws so inflating the layout fails. I also drop the Android.Util import, which this file probably no longer needs. The compiler will say if anything in it still does.

I could keep the old names and add role aliases, but two names for one font invite drift. Changing the one enum breaks every caller at compile time, so nothing is missed. FontCache's mapping from each role to its asset file still needs a look, and so does any other control or helper that names the old members. A test should inflate the control with each of the six values, check it gets the cached typeface for the matching role, and check that a value outside 0..5 still throws.